TourianStatueShades holds the statue's static shade names. It carries a state-registration member, but the class cannot currently be spread across more than one source file, so generated or companion code cannot add members to it. Allow the class to be extended across files.

TourianStatueShades is a public static class. It declares __StateRegister, which checks __registry.Begin for the type and then records only the type's name through StateGraphName. The summary says the shades are static, so no values are saved. Because the class is not partial, nothing else can add members to the type. Any other declaration of the class would be a second type definition and a compile error. That probably blocks whatever companion or generated piece is changing with it in the other files.

The narrowest fix is to add the partial modifier and keep the class static. I am not moving the registration into a separate non-partial type, because the registry is keyed on this exact type. Every other partial declaration of the class must also be static, or at least not conflict with this one, and no member names may collide with __StateRegister or the shade names. The __StateRegister body stays as it is. A test should confirm the project builds with the split declaration and that registration still records only the name, with no values.